The level-start overlay needs a working fade-in-and-countdown animation. When a level begins, the dark rectangle should fade out over the first second. Then the countdown texts should appear one at a time, one second apart: 3, 2, 1, then GO. Today the animation's step sequence is missing. Without it the overlay cannot play its intro and the player gets no countdown before play starts. Stopping animations should also halt the countdown where it is.

The file already holds the relative variant of this animation, where each step adds a state-to-state difference onto current values. It also has the To…State tween helpers. What it lacks is the absolute sequence: the instructions that schedule each step at a fixed offset from the start time. I plan to add it in the same form as the other instruction generators. Each step is a DelegateInstruction with TimeToExecute set to TimeManager.CurrentTime plus 0 through 4 seconds, and with Target set to the object passed in. That way StopAnimations can find and cancel the pending steps.

The step order is odd, and I want the doc comment to spell it out. The To…State method names do not always match the state their tween ends in. So the calls run ToOpaqueState, ToOneVisibleState, ToThreeVisibleState, ToTwoVisibleState, ToGoVisibleState, and the states actually reached are Transparent, ThreeVisible, TwoVisible, OneVisible and GO. That is how I read the tween helpers, and it is worth confirming against them before relying on it.

Alongside this, the state enums move into this partial class. The LevelStart and WinScreenGum runtime types need registering so that instantiating by name works. A test should start from Opaque and check that the alpha drops during the first second and reaches 0 by about 1.5 seconds, with no texts visible yet. After that, each further second should show exactly one text, in the order 3, 2, 1, GO. Other tests should cover StopAnimations freezing the countdown at "3", and the relative version ending on GO with the alpha at 0.